The sound manager has no unit test. Nothing checks that turning music or sound effects off is saved to player prefs, that switching music off twice stops it only once, or that asking for a clip that isn't in its list is quietly ignored instead of failing. Add a helper test that covers these behaviours, so that audio settings survive sessions and a mistyped sound name can't break the game.

SoundMgr has a bgm AudioSource, a sound AudioSource and a clips array. It has static SetBGM, SetSound and IsSound_ON switches, and an instance PlaySound(name). I am building it on an inactive GameObject so its fields are set before activation, then activating it inside World.Log so the audio log records it. On enable it should start bgm_music. Calling SetBGM(false) twice should log only one stop. PlaySound of a missing name should log nothing. A known name should log one one-shot. Once SetSound(false) is called, the same sound should log nothing.

The test pins the exact three log lines, in order. It also checks that Audio_BG_ON is stored as 0 in PlayerPrefs and that IsSound_ON reports false. Since the prefs are shared state, I turn both switches back on at the end and assert that bgm is playing again. That keeps the switches from leaking into other tests, and it also checks that SetBGM(true) resumes the music. The process-level game tests probably exercise audio end to end as well, but this test isolates the component.